The decodable books activity no longer opens its book the way it should. The book does not start on its cover and show one page at a time. It is not told which mode it is in (read the story, find a word, record), so it cannot load that mode's media. Children also cannot tap any word to hear it or use the glossary. The activity and its record automation test should work against the current book and nav bar framework. A book in find-a-word or record mode should load its cover and reach its first page, where it waits for the child.

Right now the activity builds its book operations from one thing only: touch screens get CanInterruptAudio, everything else gets None. The page visibility options are Enabled and BufferEnabled. Each mode then adds behaviour flags. ReadStory adds AudioNavButtons plus DefinePageBreaks or TrackWordRangeReadAsOneStretch. FindWord adds tap highlighting and in-page navigation. Record adds Paginate, in-page navigation and DisplayRhymes. None of them tells the book which mode it is. From what the book needs, it probably chooses its media by a mode flag. Without one, nothing mode-specific gets loaded. Cover and single-page display are also never requested, so the book does not open on its cover.

My fix puts the flags every mode shares into the starting value: EnableAudioForEveryWord and Glossary in bookOperations, and Cover and Single in pageVisibilityOptions. Each case then ORs in its own name: Read for ReadStory, FindWord for FindWord, Record for Record. I prefer this to repeating the shared flags in every case, because a new mode cannot then forget them. The comment above the declarations should say this. There is an earlier case in the switch that I still need to check, to see whether it also names its mode.

Several calls also look out of step with the framework's current signatures. The factory call passes the starting page as pageOverride. NavBar.LegacyShow and LegacyHide are called with a showNavBar named argument. InitializeAudioSequence receives an explicit false. I am switching these to the firstPage name, to positional false, and to the no-argument InitializeAudioSequence(). The value passed for the first page stays the same: _highestReadPage + 1 when _highestReadPage is above 0, otherwise 0. I still need to confirm that the parameterless InitializeAudioSequence behaves the same as passing false did.

The main edge case is the cover itself. Once Cover is requested, the book component builds the cover's PageData with only a PageNumber and no TextBoxes. With EnableAudioForEveryWord switched on, any code that walks a page's text boxes would probably fail on the cover. So on the book side the cover page gets an empty TextBoxes list. The cover then loads as a page with nothing to click, rather than as a special case the activity has to work around. The Record layout itself is unchanged: scale 0.8, a 640 by 480 page, and RECORD_BOOK_LOCATION.

The record automation test has to follow along. It derives from a class that is now reached as DecodableBooks.DecodableBooks. It also refers to a DecodableBooks_States enum and an interaction-index enum. I am moving it to the activity's state constants: DB_STATE_INIT, REC_STATE_COVER, REC_STATE_DISPLAY_PAGE, REC_STATE_BAD_RECORD, REC_STATE_PLAY_BACK, REC_STATE_END and STATE_LETS_GO. The Display_Page post-voice-over case becomes the literal 5, with a comment naming it. Other automation tests probably need the same treatment, and I should search for them.

A new test should pin down the real risk: a book that opens on its cover, one page at a time, must still get from the cover to its first page. I want a theory that sets the Mode activity-specific value and starts book 1 through the activity host. It should then advance frames until the state matches or 2000 frames pass, and assert the expected state. For FindWord the expected state is DECODABLE_FTW_STATE_PROMPT, and for Record it is REC_STATE_DISPLAY_PAGE. The test must reset Persistent.ActivitySpecific in a finally block so it does not leak into other tests in the shared collection. If the cover crashes on its missing text boxes, or the flow stalls on the cover, this test catches it.